Training records now carry a training mode, a teacher, a check (assessment) mode and a courseware type. These values never reach the database, so users cannot save or update them. They need to be persisted together with the other training course fields.

The parameter builder for a training item adds TrainCost as Decimal, TrainContent as NText and TrainCourseType as Int, then returns the collection. Nothing is added for TrainMode, TrainTeacher, CheckMode or CoursewareType. So any insert or update built from this collection leaves those columns unset, even if the item has them filled in. I'll add four parameters using the overload that takes a length, set to 50, since these are short text values and not typed like the existing numeric and NText ones. I still need to confirm that the table columns and the entity properties exist, that the columns are 50 characters wide, and that the insert and update SQL actually reference these parameter names.

The query-building code in the other file changes too. Its ID filter now appends an ID condition only when the ID is not zero; before, it just appended "1=1". A test should save an item with all four new fields set and read it back. Another test should cover null values and a string longer than 50 characters.